Tapping a buy button for an in-app purchase does nothing: the billing manager never starts the store, and its purchase handler is empty. Buying the full version should go through the App Store, tell the player whether it worked, and remember a completed purchase.

Today `init` and `tryToBuyIAP` in BillingManager are both empty, so the purchase buttons are dead. The class already has getters for the success and failure titles and descriptions and for the OK label, plus an `iOS_IAP_IDs` array. Only the full-version product, IAP ID 4, maps to a store item, probably the first entry of that array. I will start the store wrapper in `init`. For ID 4 I will call `AppStore.Purchase` with that product, and its callback passes the paid flag to one shared result routine. Any other ID goes straight to the failure path and never reaches the store. This way every outcome shows the player some message and no button fails silently.

The shared routine shows the success alert and calls `RecordManager.Instance.writeIAP(IapID, true)` when the purchase is paid. When it is not paid, it shows the failure alert and records nothing. I ignore the callback's error string for now. Tests should check several things. An unpaid answer prints the failed alert once per press. A store purchase is attempted only for ID 4. Neither ID ends up recorded, and gameplay state is untouched. A paid answer prints the completed alert, and `hasIAP(4)` stays true after a restart from the same save folder.